In the Puzzle scene, the intro cutscene for chapter 0 level 0 does not run correctly under the test harness. Its animation clip's events should bring Drake onto the board and give the camera back, only once. The level should then unpause and become playable, so that behaviour can be tested.

The wiring table `Needs` lists the components each game type carries beside itself. `PuzzleCameraIntroPath` has no entry, so no `Animation` sits next to it. In `Make`, a field typed as a game component first matches an already placed game component. If none matches, it builds a fresh object, either a prefab or a child, depending on the field name. So even once I add `Animation` to `Needs` for the intro path, its `Animation` field would point at some other new object. That object is not the one carrying the clip, and its events would never fire on the intro path.

I prefer a general rule in `Make` over a one-off special case. If the owner's type lists `t` in `Needs`, return `owner.GetComponent(t)`, and run this check after the placed-component lookup. Any other type with beside-components then benefits too. The test should wait until `PuzzleManager.instance.isPaused` clears. It should then check that the player is active and that `LevelManager.CanPlayIntro()` is false, which shows the intro played once. Other files probably need updates too, such as the clip setup.